The tonality standard enum members are being renamed (ISO_20065 becomes Tone20065, Standard_1996_2 becomes Tone1996_2). The export summary code still uses the old 20065 name, so it will no longer build. Update it so the 20065 span/lines shading keeps working.

In the summary row code, after AddSummaryRow, the span, lines and resolution rows (r - 2 through r, columns 2 to 3) get a LightApricot fill. This happens only when three things hold: the sheet is fftTonality, Record.FftTonality equals FftTonalityStandard.ISO_20065, and the integer span differs from the integer line count. The enum's members are being renamed to match the standards' tone names, Tone20065 and Tone1996_2, and TonalityUtility is moving its Standard_1996_2 checks to Tone1996_2 in the same way. Once ISO_20065 is gone, this reference no longer compiles.

Only the enum member in the comparison changes. The sheet check, the span-versus-lines test and the shaded range stay exactly as they are. I should still search the project for any other uses of ISO_20065 or Standard_1996_2, and for anything that stores the enum by its name. A test should export a 20065 record whose span differs from its lines and confirm those three rows are shaded, then confirm a record where they match is left unshaded.